The backup status pie report cannot record which backup type was chosen, which node filter applies, or which node names the user drilled into. Printing or refreshing the report therefore cannot carry those selections through. The report data should hold them, the same way the other dashboard reports now do.

BackupStatusPieReportData currently holds the data range, page description, node name pattern and node tier, but nothing about the backup type, the node filter, or the nodes drilled into. The other dashboard parameter and report-data classes are gaining a BackupType or a NodeFilter. Print templates such as BackupStatusOfNodesReportPrintTemplate now show a backup type filter. This pie data therefore has to carry the same selections, or its consumers cannot reproduce them. I'm adding three plain auto-properties: BackupType, NodeFilter and a string array DrillInNodeNames. For the drill-in I keep plain names rather than a DataTable, since names are all that the consumer probably needs to re-query.

The using for ObmeLix.CommunicationFoundation.Impl looks unused here, so I drop it. I write the TransferObject types with their full names instead of adding an import, which keeps the usings small and matches most of the other data classes. Callers that build this object and the print or refresh code that reads it still need to fill in and consume the new fields. DrillInNodeNames may stay null when nothing was drilled into, so readers should handle that. A test should check that the values set on the object reach the print filters and the drill-in query.